The level generator class is named `LevelGeneratorr`, and the level's generation-data property is named `GenerationDataa`. Both names have a stray doubled letter. The typos leak into every caller and test, which makes the code harder to read and to search. They should read `LevelGenerator` and `GenerationData` everywhere, with no change in behaviour.

In LevelManager, the non-tutorial branch calls `LevelGeneratorr.GenerateLevel()`. `UpdateLevelProgress` divides the character's height above 8 by `GameManager.LoadedLevelData.GenerationDataa.PlayableLenght`. Both identifiers are misspellings. The type name is also out of step with the GameObject the generator creates, which is already called "LevelGenerator". I am renaming the class and the `LevelData` property rather than adding aliases. Aliases would leave two names for the same thing, and the real goal is to remove the typos everywhere.

This is a pure rename, so every reference has to follow: LevelManager, MountainFace's use of `Instance.floors`, the generator's own `GetComponent`, the `LevelData` methods that set and read the property, and the tests that reference either name. The class file probably needs to be renamed as well so Unity can still match the MonoBehaviour. Scenes or prefabs that point at the old script need a check. `PlayableLenght` is also misspelled, but I'm leaving it for a separate change. The existing progress and boot assertions should keep passing unchanged apart from the renamed accessor.